The test harness and game tests assume a fixed physics step of 0.02 seconds. The `Hold` helper turns seconds into a frame count by dividing by 0.02, and the tests step "one frame" by holding for 0.02 seconds. If the engine's fixed timestep is set to anything else, `Hold` runs the wrong number of frames, and single-frame holds turn into zero or several frames. Tests then fail, or pass for the wrong reason. The timing in the harness and tests should follow the engine's configured fixed timestep, so that changing that setting does not silently break the test suite.

Right now `Hold` in the Program class sets the Horizontal and Vertical axes. It then calls `Engine.Frame()` `MathF.Round(seconds / 0.02f)` times. The tests feed it 0.02f whenever they want exactly one step. They also hard-code 0.02f in two other places: the flip-counting test, where the loop bound is `seconds / 0.02f`, and the per-frame holds in the slow-run, timer, dog/cat tracking, glass-wall and menu tests. All of this quietly assumes `Time.fixedDeltaTime` is 0.02. If that value changes, `Hold(…, 0.02f)` rounds to some other frame count, possibly zero, and the per-frame sampling drifts out of step with what the engine actually does.

The fix is to read `Time.fixedDeltaTime` in every place that currently says 0.02f. I could add a separate `Step()` helper or a frame-count overload of `Hold`. But the tests already express everything in seconds, and `Hold` already rounds seconds to frames. Passing `Time.fixedDeltaTime` keeps every call site the same shape and makes "one frame" exact by construction: the ratio is 1 and rounds to 1. Larger holds, such as 30 seconds in the timer test, keep working because the division now uses the real step. Holds that are not a whole multiple of the step still round, as they do today.

Both files have to change together. If the harness reads the real timestep but the tests keep 0.02f, one-frame holds break again whenever the two differ. In the flip test, the loop bound `seconds / Time.fixedDeltaTime` has to match how often `Hold` advances, so the frame index still counts real engine frames. The assertions should keep pinning the same facts: "Time: 60" after one frame, and "Time: 30" after a further 30 seconds. Those checks stay meaningful only if a single-step hold really advances exactly one frame, which this change guarantees.